The cameraman minigame scripts name locals and fields with a "tmp" prefix or leftover typos, such as tmpPicture, tmpMob and pirctureWhiteSp. The names should say plainly what each thing holds, so the shooting, mob setup and picture stacking code is easier to read and maintain. Gameplay must stay exactly the same.

In CameramanShape's shoot handling, the instantiated picturePrefab goes into a local called tmpPicture. Nothing about it is temporary: its CameramanPicture component receives a SUCCESS or FAIL pictureState, and then it lives on. I'm renaming it to picture in both branches. The reaction logic around it stays as it is, including the StopCoroutine/StartCoroutine pair on "SetShapePose" and aos.SelectObjectByIndex(0).

The same cleanup runs through the sibling scripts. In CameramanMain, tmpMob and tmpRoot become mob and root, and DestroyAllPicture iterates FindObjectsOfType directly. In CameramanPicture, the misspelled pirctureWhiteSp field becomes pictureWhiteSp, and tmpPictures becomes pictures. In CameramanMob, the SetSortingOrder parameter changes from num to order. Every rename is local or private, so behavior can't change. Any other uses of the renamed field still need to be caught; the compiler will flag any I miss. No new test is needed. A quick play-through confirming success and fail pictures, and mob layout, still work is enough.